The cart and payment code in RestaurantApp has picked up small bits of clutter. It has temporary variables that are assigned once and returned straight away, locals that only hold null, redundant casts, and a stray double semicolon after a return. None of this changes what the code does, but it makes the payment and loyalty paths harder to read and review. The wanted outcome is tidier code with exactly the same behaviour.

In this file the loyalty-card block copies `loyaltyCardInformation.Token` into a local only to null-check it, and then reads `.Token` again anyway. `OrderAndPaySeqr` stores the ternary in `result` and returns it on the next line. `creditCardTokens` is declared through a `(string)null` cast, and the card-payment method ends with `return ValidationResult.OK;;`. I plan to inline the token check and the Seqr result, declare `creditCardTokens` as `string` and initialise it to null, and drop the extra semicolon. Each of these keeps the same evaluation order and side effects. `GetPaymentConfirmation()` is still called exactly once, after `StatusCart` is set to `WaitingForPayment`.

The same cleanup belongs in the sibling files. `ApplyLoyalty` should return `Validate(isClientUser)` directly. The `long? id = null` locals passed to `OrderAndPay` become a literal `null`. `HaveProductsWithPackaging` can return `false` instead of a `response` flag that is never set to true. The `(decimal)` casts on `0` and on `n.Quantity` can go, provided that still compiles and yields the same arithmetic type, which is worth confirming for `Quantity`. I am not restructuring anything beyond this, because the aim is a pure readability pass that reviewers can check at a glance. Existing tests for payment results, loyalty token application, packaging detection and extra-ingredient pricing should pass unchanged. A null-token card should still leave the reset loyalty values in place.